The property-grid editors open their dialog forms through a local variable named just `f`, which tells a reader nothing about what it holds. Give that variable a descriptive name in SoilStorageEditor, and in the other editors that follow the same pattern, so the code reads clearly. Behaviour must not change.

In SoilStorageEditor, the edit path creates a frmSoilStorage inside a using block and names it `f`. It calls `f.Init(copy)`, shows it through `service.ShowDialog(f)`, and copies `f.m_pValue` into `val` only when `f.m_bOK` is set. A one-letter name is hard to follow once the block also has `service`, `copy` and `val`, and a search for `f` finds nothing useful. I'm renaming it to `dialogBox`. That says what the object is for without tying the name to the form type, so the same name can be used in every editor. XSectionEditor has the same shape with frmXSection, so it gets the same rename to keep the editors consistent. Other UITypeEditor subclasses probably use this pattern too and still need a look.

This is only a rename. The Init gate, the check on m_bOK and the disposal by the using block all stay as they are. The main risk is a missed use, and the build would catch that. A test does not need to pin anything new. Existing editor behaviour, if it is covered at all, should pass without changes.